Code in this converter still switches on old DiagnosisStatus member names (Alert, PartsInformation, Warning), which no longer match the enum's DIAG_* naming used elsewhere. It should classify statuses into alert and warning using the current names, so the project builds and the indicators keep working.

Right now both switch blocks in this converter set alert for DiagnosisStatus.Alert and PartsInformation and set warning for DiagnosisStatus.Warning. The enum is moving to DIAG_*-style names, and other code is being moved with it: the diagnosis controls, the status-to-string converter and the optical level panel. So these old member names are probably no longer defined. I map Alert to DIAG_NG, PartsInformation to DIAG_REQ and Warning to DIAG_WARNING. Both switch blocks have the same shape, so both get the same mapping.

The meaning is worth a check, not just the spelling. The diagnosis board code treats DIAG_ALL_REQ as red, but here I am picking DIAG_REQ for the alert case. I should confirm this is the right match for PartsInformation and not DIAG_ALL_REQ. A test should feed each status in and assert the alert and warning flags: DIAG_NG and DIAG_REQ give alert, DIAG_WARNING gives warning, and statuses such as DIAG_OK or DIAG_CARE give neither.